GOOSE capture decoding goes wrong in two places. Negative integers encoded in fewer than four bytes come back as large positive values. Frames whose length field uses the two-byte long form are parsed with the wrong length. Both should decode correctly so that captured values and frame boundaries can be trusted.

GetInt32 copies the requested bytes with Subbuffer and calls BitConverter.ToInt32 on the result. When count is 1 to 3, the upper bytes stay zero. A negative value such as 0xFF is therefore read as 255, not -1. I want to sign-extend. If the most significant byte the caller supplied, subbuffer[count - 1], has its top bit set, I OR in ones above 8 * count bits. I guard with count > 0 && count < 4, so the full 4-byte case keeps its existing result and no shift runs for zero. This reads the last copied byte as the most significant, which matches how ToInt32 treats the buffer. I probably still need to check that Subbuffer lays the bytes out that way. A test should check that one-, two- and three-byte negatives come out negative and that positives are unchanged.

In the frame parser, a length byte of 0x81 moves past the prefix and reads the next single byte. A 0x82 length prefix isn't handled, so larger frames get a wrong frameTypeLength. I add that branch: it advances i by two and reads a big-endian two-byte length from buffer[i] and buffer[i + 1]. A test should feed a frame over 255 bytes.